Some quest-system code uses vague local and parameter names that make it harder to read and review. The hotbar slot handler takes its slot as `obj`. The two target-checking helpers each count into a variable called `num`, even though one counts how many targets are satisfied and the other adds up achieved values. I want these names to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In `OnSlotHotbarChanged`, a `UltimateSurvival.GUISystem.Slot` is passed in as `obj`. The handler forwards `CurrentItem.Name` to `OnItemPick` when an item is present. In `IsAnyTargetFromListCompleted`, `num` is incremented for every target whose achieved value is at least its matching entry in `targetValuesList`, and the method returns true once it reaches `targetsToComplete`. In `IsSumTargetFromListCompleted`, `num` instead collects the achieved values, and the method returns true once it is at least `sumValue`. The same name covers two quite different quantities, and a reader has to work out which meaning applies each time.

I'll rename the parameter to `slot`, the counter to `metTargets` and the running sum to `total`. Each name is used only inside its own method. Every use of the old names sits within these short bodies, so nothing outside them needs touching. The parameter rename should not affect callers either, which probably hook this method to an event as a delegate. The comparisons, loop bounds and early returns stay exactly as they are, so the results are identical. That includes the case where a target is missing from the dictionary, where `TryGetValue` leaves `achieved` at zero in the sum method.

I considered going further, for example folding the sum loop into a LINQ `Sum`. I'm not doing that here, because the early return when the threshold is reached would change shape, and this is meant to be a pure rename. No new tests are strictly needed. Any existing checks on quest completion with any-of and sum targets should still pass unchanged, and a compile is the main thing to confirm.